Applying to suspend a work order, or to send it back, only files an application record today. The order itself keeps its current status. A second application for the same order is filed again, and so is an application for an order that has already been sent back. The order should move into the status it waits in as soon as the application is kept. A suspension should also carry its reason, remark and dates on the order. Callers need a clear, distinct answer when the order is already waiting or already sent back, so that no duplicate application is recorded.

Right now the private `Create` builds a single `Insert` through `ParamInsert`. It writes WorkOrderID, WorkerCode, PendingReason, Remark, ApplyType, ApproveState "0" and CreateDate, and returns the rows written. `CreateApply` and `CreateBack` differ only in the type they pass, "Pending" or "Back". Nothing reads or updates the work order, so the order's status never shows that it waits on an application. Nothing stops repeats either.

I'll give `Create` a target status. `CreateApply` passes "614" and `CreateBack` passes `CommonString.BACKING_SERVICE_STATUS`. Inside a transaction from `Db.Context().UseTransaction(true)`, I read the order's current Status first. If it already equals the target, or is "789" (sent back), I return -1 and write nothing. Otherwise I insert the application into sms_PendingApply and update sms_WorkOrder, then commit. For "Pending" the update also sets PendingType to the reason, PendingDate and PendingApplyDate to the same timestamp, and PendingApplyRemark to the remark. For "Back" it sets only Status. The existing `Insert` helper can't share a transaction with the read and the update, and I want the check, insert and update to stand or fall together. So I write all three as plain SQL on one context. A failure before `Commit` then leaves neither the application nor the status change behind. The public methods keep their signatures, but -1 is a new return value. Every caller of `CreateApply` and `CreateBack` still needs a look, so that it reports the refusal instead of treating it as rows written.

Tests should pin down several cases. A suspension sets status 614 and all four pending fields from one timestamp. A send-back sets only the backing status. A second application while the order already waits returns -1 and adds no row. An order at "789" returns -1 for either type. If the update throws, no application row is left.